The sample company data is too thin for the programs to show much. There are only four employees, a few calculations and no provisions. The sample should get a fifth employee, a December 2026 calculation and provisions for November and December. Tests that count records then need updating to the richer data.

The sample data grows. Company 0001 gets a fifth employee, probably Elisa. It also gets a 12/2026 calculation and provisions for 11/2026 and 12/2026. Every test that counts the sample's contents as it stands now will break.

In this test for the Departamentos view, `Apoio.Registros<FuncionarioSimplificado>` expects codes 1 to 4, and the print preview expects 4 lines. Both become five: codes 1 to 5 and 5 printed lines. The rest of the test, which configures the list through `exibirConfigurarListaMenuItem`, does not depend on the count.

The same counting fix is needed elsewhere:
- The VT grid and its print preview go from 4 to 5.
- The PNInteg calculation lists gain 12/2026-000003, and ArvoreRestringeALista no longer adds its own December calculation.
- The provision helper filters to 11/2026 so older assertions still hold.
- FPCalc sheet counts rise.

Tests that create a second company should build it through a shared helper instead of an empty directory, so it gets consistent sample files. The assertions should pin exact codes and line counts, not just "at least", so any future sample drift shows up.